When aligning elements in Revit with the "pick a reference element" mode, pressing Esc or right-clicking to cancel the pick makes the command fail with an unhandled Revit cancellation exception. The tool should then stay in a confused state. Cancelling the reference pick should simply abort the alignment quietly and reset the tool's status.

There are two places that call GetUserSelectElement. One is the case 1 branch, which is the single-select mode. The other is the event handler that reads AlignType and IsSelectElement. That handler only picks a reference when the type is at or below AlignType.Right. Neither place guards against the user backing out of the pick. Revit reports a cancelled selection by throwing Autodesk.Revit.Exceptions.OperationCanceledException. That exception currently escapes the command. The status object from AlignClass.GetStatus() also keeps the elementids stored just before the pick, which is probably why later runs misbehave.

I'll wrap each call in a try/catch for that specific exception only. In the catch I call AlignClass.GetStatus().Clear() and return. Both calls happen before the TransactionGroup starts, so there is nothing to roll back. I'm choosing this over catching inside GetUserSelectElement and returning null. In the second site, null already means "no reference element", so a null return would make a cancel continue the alignment instead of stopping it. A test should cancel the pick in both modes and check two things: no transaction group is created, and the status is cleared.